Two problems in the tagging view. Each timer tick leaves the previous frame copy alive, so memory grows while the tool is open. Once the box limit is reached, the "boxNum is larger than MaxLimit" warning only shows after a full box is clicked. Copies should be released, and the limit enforced on the first click.

Right now `timer1_Tick` builds a fresh `Bitmap` from `MainP` and a new `Graphics` on every tick. It never disposes the old image or the old graphics, so every tick leaks one of each. In the click handler, the `boxNum >= MAX_BOX_NUM` check only runs once `clickNum` completes a box. The first clicks of the next box therefore write corner points at `boxNum` before it is clamped, which probably goes past the end of the arrays. I want the clamp moved before the `switch (clickNum)`, so the last slot is reused from the very first click. In the tick, I'll dispose the previous graphics and the previous image, but never `MainP` itself.

The existing test should pin both behaviours down. After `ui.Pump(100)` lets ticks run, reading `Width` on the bitmap it captured earlier must throw `ArgumentException`, which shows that copy was disposed. Next, the test fills the boxes with four-click rounds and fires a tick. It toggles 模式选择 twice so the mode round-trips, then makes one single click. That click must already produce the limit message, and `boxNum` must read 29.